Across the AI attack scripts (archer dead-aim, warrior attack and charge, werewolf attacks, winter attack and ice nova), hits on summoned guards call SetExpired with a bare literal 1. Nobody reading it can tell what that number means, and it is easy to get wrong. The call should state its intent by name.

Today, when an AI hit lands on a PlantGuard, WolfGuard or BearGuard, each branch calls SetExpired(1). The argument probably picks how the summon ends, and 1 means the guard is being changed or replaced because it was hit. That meaning lives only in the guard classes, so every caller repeats an unexplained integer. The same pattern appears in eight AI behaviours, and a wrong value in any one would fail silently. EnumSet already has a SummonChange enum with a CHANGE member, so I will pass (int)EnumSet.SummonChange.CHANGE at every one of these call sites.

I keep the int parameter and cast at the call site instead of changing the SetExpired signature. The guard classes are not part of this task, and CHANGE must still equal 1 for behaviour to stay the same. I still need to confirm that value in EnumSet. JokerDuplication.SetExpired takes no argument and stays as it is. No behaviour should change. A quick check that a hit guard still expires the same way as before is enough.